The settings popup's language toggle handler does not build. It treats the toggle group's active toggles as a list, taking a count property and indexing the first element. I want it to compile and keep its behaviour: do nothing when no toggle is active, otherwise use the first active toggle.

In the `check` branch, the handler asks `group.ActiveToggles()` for `.Count` and reads element `[0]`. Both only work on a list. Unity's `ToggleGroup.ActiveToggles` probably hands back a plain enumerable instead, so neither member exists and the file fails to compile. The logic itself is fine. The early return covers the moment when one toggle turns on before the group reports it active. After that, the name of the first active toggle has "Toggle" stripped out and goes to `Enum.Parse` as a SystemLanguage. That still throws for a name that is not a language, and I am leaving it as it is.

The smallest fix that keeps each line's meaning is to add `System.Linq` and use `Count()` and `First()`. I thought about `Any()`, or taking `FirstOrDefault()` once and checking it for null, which would skip enumerating the group twice. With only a handful of toggles that saving is negligible. Keeping the existing shape makes the fix obviously behaviour-preserving. A test should pin down two cases: with no active toggle, nothing changes; with one active, that toggle's language is the one picked.